The timeline component no longer compiles now that the client is on a newer MudBlazor and the shared DTOs sit in a reorganised namespace. The status chips must build and render as before, so the payment-cycle timeline keeps showing its small coloured labels.

Right now the file imports the whole PelriRa.Shared.DTOs namespace. AddChip opens a plain MudChip and sets Variant, Size and Color on it. In the newer MudBlazor, MudChip is generic over its value type, so the non-generic form no longer resolves. The upgrade is already under way elsewhere, for example MudDialog's IsVisible becoming Visible. These chips only show text, so MudChip<string> is the natural type argument. The Variant, Size and Color attributes probably keep their names, but I still need to check that against the new API.

The payment-cycle DTOs now live in a PelriRa.Shared.DTOs.PaymentCycleDTO namespace. Rather than import everything again, I alias just that namespace as PaymentCycleDTO. This likely avoids clashes with model types of the same name, which other pages handle by aliasing MasterPO. I still need to check that every DTO reference in this file resolves through the alias. A render test should confirm that each chip still shows the right text and colour at small size.